Callers want to get every ability a character can obtain from all of its ability pools as one de-duplicated list. Today the only way is to fetch the pools and loop through their entries by hand. The list should come from a reused buffer so frequent queries do not allocate.

Right now this table only hands back the character's AbilityPools through TryGetAbilityPools. Every caller that wants "all abilities from all pools" has to walk Pools, then each pool's Entries, and filter out nulls and duplicates itself. The kit table is gaining a method that fills abilities from all of a character's kits, and the mod abilities table is gaining a pooled variant. So I want a matching method here, built on PoolableList<Ability>.Pool, which returns a disposable handle plus the list.

I am choosing a pooled return over a caller-supplied fill method so the calling pattern matches the mod table. A character with no pools entry should give an empty list, not fail. Entries with a null ability should be skipped, and the same ability in several pools should appear once, which AddNotNullNoDuplicate handles. A test should check de-duplication across pools, that null abilities are skipped, the empty case, and that the returned list is the one the handle owns.